Loading fonts to the printer from the font dialog has two faults. A font whose display name is longer than 36 characters can be sent once, but loading it again in the same dialog fails, because the name used to find the font is changed after the first send. A send that fails partway, for example when the connection drops, shows no message and leaves the dialog's buttons disabled for good. Both loads should work and send the name cut to 36 characters. A failed send should say so, naming the connection, and give the buttons back. The paint handlers should also stop leaking drawing objects.

Lee_Fuente builds the buffer for the printer: font name, file name without extension, decimal size, three commas, then the raw bytes. To respect the 36-character limit it assigns the cut name back to namefont. That value outlives the call, and probably drives the later lookup of the font file or preview. So the first send is fine, but a second send with the same selection works from the cut name rather than the chosen one. I'll keep the truncation but do it on a local copy, nfont, and use that copy for the buffer size and the byte loop. The original namefont stays as chosen. The buffer length formula keeps the same terms, using nfont.

The worker only sets antesdeenviar back to false on its last line, after Espera_Y. If Envia or the wait throws, that line never runs. RunWorkerCompleted then sees true and skips re-enabling, and nothing is shown to the user. I could wrap DoWork in a try/catch, but the worker already delivers the exception in e.Error. Handling it in RunWorkerCompleted keeps the UI work on the UI thread. So when e.Error is set, I show msgerror with the current marker's sconexion and clear antesdeenviar. The existing branch then hides the progress bar and restores the buttons. I also need to update the comment in DoWork, which still says a failed send leaves the buttons disabled.

The two paint handlers create Graphics, Bitmap, brushes, fonts and a font collection on every paint and never release them. Each one gets disposed after the final draw. The font has to be disposed before the collection it came from, and the image only after DrawImage.

Tests should pin down two things. First, a font renamed to more than 36 characters is loaded twice in one dialog, and the printer receives the 36-character prefix both times. Second, RunWorkerCompleted is invoked with an IOException while antesdeenviar is true and button2 is disabled. Afterwards button2 must be enabled again, and the message shown must contain the marker's sconexion.